The toolbar's adapter box doesn't follow the viewer's selected adapter. When the adapter scan ends and the viewer picks an adapter, or the selection changes later, the box stays blank or out of date. The box should always show, and set, the viewer's selected adapter.

Today the toolbar model has mySelectedAdapter as a plain auto-property. It keeps its own copy, entirely separate from myViewer.mySelectedAdapter, which is the value GetGLDevice, GetVkDevice and GetDXDevice actually use. Whatever the user picks in the box never reaches the viewer. Whatever the viewer selects at the end of the scan never shows up in the box, and the scan probably finishes after the binding has already read the property.

I'll turn mySelectedAdapter into a pass-through to myViewer.mySelectedAdapter, so there is a single source of truth rather than two values to keep in sync. A pass-through alone won't refresh the binding, though. The viewer needs to raise a SelectedAdapterChanged event at the end of its setter, and the toolbar constructor subscribes to it and calls RaisePropertyChanged("mySelectedAdapter").

The test should check two things. First, after the scan, the toolbar's value is the same object as the viewer's. Second, when the adapter is set on the viewer, the toolbar raises exactly one PropertyChanged event, named mySelectedAdapter.